In the lobby scene setup, the cash and chip switches of the games list lobby filter are pulled out of their place in the hierarchy and moved under a new object created just to group them. This disturbs how the filter is laid out and owned. The two switches should stay where they are and still act as one exclusive group on the filter itself, with cash selected at start. Only one of them should ever be on.

Today the lobby setup calls SwitchGroup with the paths of cashSwitch and chipSwitch. That helper resolves each path to a UISwitch and creates a "Switches" child under the first switch's parent. It puts a UISwitchGroup on that child, reparents every switch into it, and turns the first toggle on. The reparenting is the problem: the switches no longer sit directly under GamesListCollectionFilterLobby. Any layout or ordering that relies on their original position probably breaks, and an extra object appears that nothing else expects. The lobby filter is the only caller, so a general path-based helper buys nothing.

Instead I resolve the GamesListCollectionFilterLobby component itself and attach UISwitchGroup to its own gameObject through the existing Add-by-name helper. Then I set money.cashSwitch.toggle.isOn to true through the typed fields rather than string paths. With no callers left, SwitchGroup goes. One thing still needs a look: how UISwitchGroup finds its members. If it only collects direct children, the switches must be direct children of the filter object. Also, any other switch under the filter would join the group too. A test should check that both switches keep their original parent and that no "Switches" object exists. It should also check that cash starts on and chip off, and that turning chip on turns cash off.